When a saved logic-gate circuit is loaded and the user then adds more gates, the new nodes get ids and input numbers that clash with the loaded ones, because numbering starts over. Nodes added after loading should continue from the loaded circuit's highest id and highest start-input number, so each node stays uniquely identified.

Today the load handler calls diagram.LoadFromFile(ofd.FileName) and leaves counter and labelCounter alone. On a freshly started form they probably still hold their starting values, so the next placed node reuses an id that a loaded node already has. A placed START node also gets an "N:" label number that a loaded input already uses. Each node's Tag is "type|id", and start nodes of types 8 and 9 carry their number before the colon in Text. So after loading I reset counter to -1 and labelCounter to 1, then walk diagram.Nodes. I take the maximum id from each tag, and for types 8 and 9 I set labelCounter to one past the largest number. Tags without a '|' are skipped. Recomputing from the nodes keeps the file format as it is and works for circuits saved before this fix. Storing the counters in the file would not.

The test saves START0, NOT and TERMINATOR from one form, loads the file into a fresh form through the Open dialog, and places START1. It checks that the new node reads "2:START1" and that the tags run "8|0", "3|1", "10|2", "9|3". It saves into a folder of its own and deletes it afterwards, because under Mono the open dialog can lock up while it makes thumbnails of a folder's pictures.